When a host drives the PresentationPlayer over COM, the calling thread often has no SynchronizationContext. In that case the timer callback runs TimerElapsed directly on a thread-pool thread, so OnStateChanged fires off the window's thread and handlers that touch the window fail or misbehave. The player should always raise its state changes on the thread that called Start, even when that thread has no context set. Apps that already have a context should see no change, and WPF should only be loaded when it is actually needed.

Right now Start captures SynchronizationContext.Current into synchronizationContext. The timer callback posts TimerElapsed through that context when there is one. Otherwise it calls TimerElapsed straight from the Timer's thread-pool callback. The class comment promises that handlers run on the thread that called Start, and that null branch breaks the promise. A COM client calling in from its UI thread can easily leave no context installed, and then ShowNextElement, RaiseStateChanged and the handlers all run on a pool thread.

My fix is to make sure Start always has a context. When Current is null, I build a DispatcherSynchronizationContext. Constructing it with no arguments binds it to Dispatcher.CurrentDispatcher, which is the calling thread's dispatcher and is created if it is missing. Posts then land on the window's thread, as long as that thread pumps messages, which a window thread does. Once a context is guaranteed, the null branch in the timer callback goes away, and the callback just posts. I put the construction in its own static method marked NoInlining. That way the JIT only resolves the System.Windows.Threading types when that path runs, and hosts that already supply a context never load WPF. I also reword the class summary to say the handlers run on the Start thread through its synchronization context.

Edge case: if the calling thread never pumps, posted timer ticks never run. That is acceptable for a window thread. A test should call Start on an STA thread with no context and a pumping dispatcher, then check that OnStateChanged runs on that thread after the interval. It should also check that an existing context is still the one used.